The login dialog hardcodes the cloud auth URL, API URL and realm to decide whether the advanced address fields start open. If the client's built-in defaults ever change, the dialog will silently disagree and open the advanced section for default settings. The dialog should follow the client's defaults.

Today the constructor of EvvadorLoginDialog sets advanced.Checked by comparing client.AuthUrl, client.ApiUrl and client.Realm against literal strings, namely the cloud auth and API addresses and "evvador". Those literals duplicate what EvvadorClient probably uses as its own defaults. If anyone edits one copy and not the other, even by a trailing slash, a user on the defaults would see the advanced rows expanded for no reason. I want a single source of truth, so I expose DefaultAuthUrl, DefaultApiUrl and DefaultRealm on EvvadorClient and compare against those. Keeping the literals in the dialog with a comment would only move the drift risk somewhere else.

The client has to change too. Its field initializers or reset logic should use the same constants, and that still needs a check. The comparison stays an exact string match, and ApplyAdvanced still runs unconditionally afterward. A test should build a default client and assert that advanced starts unchecked. It should then change each of the three values in turn and assert that advanced starts checked.